Loading a SPA package fails in two places. A DateTime variable that is a system default variable and has an empty value throws a FormatException during conversion. A package whose business rules list is null throws as soon as a field formatter of business-rule type is processed. Both cases should load without error: empty system-default date values are simply not converted, and a missing rules list is treated as empty.

In the DateTime handling, the condition is SystemDefaultVariable || 32763 && non-empty. Because && binds tighter than ||, the emptiness check only guards the 32763 branch. A system default variable with an empty value therefore enters the block, and Convert.ToDateTime throws. The fix is to parenthesize the two type checks so the non-empty test applies to both. I am not adding a separate guard inside the block, because the condition already expresses the intent. With the parentheses, an empty value of either type skips conversion and keeps whatever it had. I should check that nothing downstream expects system-default dates to always be converted.

In the formatter loop, packageData.BusinessRules.Find runs whenever a formatter has type FieldFormatterType.BusinessRule, and a null list throws there. I could skip the lookup when the list is null. But the branch that follows handles a rule that is used by a formatter yet not listed in the package, probably by adding it. Creating an empty BusinessRuleIdentityCollection lets that existing path run unchanged, so that is the approach I take. The comments on both spots should describe the new behaviour. Tests should cover three cases: a system default DateTime variable with an empty value loads without an exception, a non-empty one is still converted, and a package with null BusinessRules plus a business-rule formatter no longer throws and has the rules list set.